In the perspective branch, the screen-width-in-world value is measured at the camera's near clip plane. That makes it far too small: about 0.015 for a 5% width, while the orthographic path gives usable sizes. It should be measured at the depth of the object being moved, so movement distances match what is seen on screen.

Today the perspective branch computes 2 · nearClipPlane · tan(fov/2) · aspect · percentage / 2. That is the visible width at the near plane, not where the object sits. With near 0.3, fov 60, aspect 16/9 and 0.05 it yields about 0.015, so anything moved by that amount barely shifts. The orthographic branch measures the view at its true size, so the two modes disagree. I will measure the frustum width at the object's depth instead. I take that depth as the dot product of (objectToMove.position − camera position) with the camera's forward vector. That gives distance along the view axis, which is what the frustum width depends on. Plain Euclidean distance would overstate depth for objects off-centre.

When objectToMove is null, I fall back to nearClipPlane so the method still returns something. An object behind the camera gives a negative depth and therefore a negative width. I should check whether callers tolerate that or need it clamped. Callers that relied on the tiny values probably need their percentages reviewed. A test should pin down that depth 10, fov 60, aspect 16/9 and 0.05 gives about 0.51, and that a null object still uses the near plane.